The game's colour code no longer compiles or blends correctly on the graphics framework version we are moving to. The shrinking dark circle effect builds its black fan with a colour-plus-alpha constructor that the framework no longer provides. It should fade exactly as before, with a darker centre and a lighter rim, both scaled by the effect's progress.

Right now the fan vertices get their colour from a constructor that takes a base colour and a float alpha. The centre vertex gets 0.9 × scaleCounter and the rim vertices get 0.25 × scaleCounter. That overload is gone in the newer framework, which probably also blends with premultiplied alpha by default. So fading a colour should scale all four channels, not just set A. The idiomatic replacement is to multiply the colour by the float, Color.Black * (0.9f * scaleCounter). For black the RGB channels stay zero either way, so only alpha changes and the look is the same. The same swap is going on across the project: text shadows, water, status bars, particles and transition overlays.

If scaleCounter can go above about 1.1, the centre alpha would pass 1. I'd check that the multiply clamps to 255 the way the old constructor did. A test should check that the centre alpha is about 0.9 × scaleCounter × 255, the rim alpha is about 0.25 × scaleCounter × 255, and RGB stays zero.